The window-settings properties (main window owner, show in taskbar, force show in center, bring to front, window title) ignore whatever is assigned to them. Their getters always return true, and the title always returns null. Callers need the values they assign to be stored and returned so windows behave as configured.

Right now each of these properties is a stub. IsMainWindowOwner, ShowInTaskbar, ForceShowInCenter and BringToFront always report true, and WindowTitle always reports null. Their setters have empty bodies, so any value a caller assigns is thrown away. Code that reads these properties back to decide how to present a window always gets the same fixed answer, no matter what was configured.

The simplest correct fix is to give each property a private backing field (m_IsMainWindowOwner, m_ShowInTaskbar, m_ForceShowInCenter, m_BringToFront, m_WindowTitle), have the setter store the value, and have the getter return it. There is one catch. Once the fields exist, the booleans will default to false instead of the current hard-coded true. I need to decide whether to initialise them to true so callers that never set them keep behaving the same, and I still need to check what the rest of the class and its callers expect as defaults. Tests should confirm that each property returns exactly what was last assigned, including a null or empty title, and should pin down the defaults on a freshly created instance.